Documents a user opens during a session do not show up under recent documents the next time they connect, because the list is lost when they use File > Disconnect. Users expect their recent-documents list to carry over into the next session, so the disconnect should keep it on the server.

In MinuteTraqData's Disconnect, when Connected is true, the code goes straight to MyBase.Disconnect. As the comments describe it, opening a resolution records it in the local work cache through AddMRU. Nothing sends that list back to the server before the connection is dropped. The next ConnectTo then loads whatever the server still holds, so the documents from the last session are missing. The smallest fix is to call UserMRUUpdate just before MyBase.Disconnect, so the cached list reaches the server while the connection is still up. Pushing the list on every AddMRU would also work, but it means a server round trip each time a document opens, and Disconnect is the one place every session passes through. Disconnect runs under On Error Resume Next, so a failed update won't block the disconnect. That also means a failure passes silently.

The test should cover the whole round trip. It adds a file and opens it with OpenResolution, answering the message box that appears because the file has no document. It then clicks FileDisconnect, reconnects as admin, and asserts that the "RecentDocuments" task pane group contains an item keyed "R-" plus the file id.